The data-schema base classes for tables and rows now live directly in Garteno.DataSchema, and the field and partition types sit in a top-level Types namespace. The Torso table classes, starting with the virtual talkgroup table (1200) and its row class, still point at the old base-class location and no longer build. They must derive from the relocated base classes and behave exactly as before.

DSDBM_VIRTUAL_TALKGROUP derives from Types.DataSchemaItem and its row class from Types.Row. Inside the Garteno.DataSchema.Torso namespace, that Types prefix currently resolves to Garteno.DataSchema.Types. That is why sibling files in Torso import Garteno.DataSchema.Types. With the base classes moved up into Garteno.DataSchema, the old prefix no longer finds them. I could leave the names unqualified, since Garteno.DataSchema encloses Torso. But these are uniform generated-style classes, and writing Garteno.DataSchema.DataSchemaItem and Garteno.DataSchema.Row in full makes the target unambiguous next to files that import the top-level Types. I do the same for every Torso table touched by this move: 1201 to 1205 and 1209.

The field handles stay typed as Types.IDbField, and the constructors still take Types.IDbPartition. Those should now bind to the top-level Types namespace. I need to check that nothing named Types remains under Garteno.DataSchema, because it would shadow the top-level one from inside Torso. The usings elsewhere change from Garteno.DataSchema.Types to Types for the same reason.

A build is the main check. A small test should then build the table for a partition and confirm that the row properties, such as DSDBM_TALKGROUP_ROW_ID, still read and write the parent field at RecordNumber.